The class behind the running application object has an unclear short name, BL. Every form that needs translated text casts its application reference to that type, so these casts tell a reader nothing about what they reach. The type should carry a descriptive name that says it is the main application. Behaviour, translated captions and window titles must stay exactly as they are, and the whole solution must still build.

Today this legend-building code, like many forms, holds an IApplication in diy and casts it to BL to reach its O member, whose O(string) returns a translated label. The legend header is the translated "Label.RegionCalc" or "Label.LinearCalc", picked by isRegion and upper-cased. The list passed to FBN holds four labels in a fixed order: the calc label, "Label.MaterialMesh", the region or line mesh label, and "Label.Gradation". Nothing is broken. The trouble is that BL names nothing, so each of these casts is opaque.

I am renaming the type to MainApplication and updating every cast site, not just this file. That includes the region/linear calc form, the grid caption helper, VW_Load, the layer editor and QNN, plus the class declaration itself. I could instead put the translation accessor on IApplication so no cast is needed, but that changes an interface other code implements. It is a larger step than a naming fix, so I am keeping the casts and their runtime behaviour identical. A cast still fails the same way if diy is some other IApplication, as it did before. Anything that refers to the type by its name as a string, such as serialisation, reflection or configuration, probably needs a look, because the compiler will not catch those.

The main check is that the solution builds with no remaining reference to BL. After that, a test should confirm the legend still gets the same upper-cased header and the same four labels in the same order for both the region and the linear case. It should also confirm that window titles such as "RegionCalc - " followed by the result type are unchanged.